The listener goes down on a single bad request. If a client sends a request that can't be read, such as one cut off partway, reading it throws in the accept loop and the listener stops. Later clients are refused, and a StopListener that follows never gets handled. A request that reads fine but fails while being processed, such as a ProductNameInputPlus with members left out, throws on its worker thread and is not handled either. Each bad request should be dropped with its error written to standard error, and the listener should keep serving the requests that come after it.

Right now the accept loop takes a connection, calls serializer.ReadObject on the client stream inside a using block, and then either breaks on StopListener or wraps the object in a Request and hands it to a new thread. Nothing catches anything. A truncated stream makes ReadObject throw, and that exception leaves the loop, so the listener thread ends. The Request run method builds a DNBESORInterfaceImpl and dispatches on the input type. When the object is incomplete, any call in that chain, such as processGetProductIDListRequest, can probably throw, and nothing in run catches it.

I want each failure contained to the one request that caused it. In the loop, I'll put the read inside a try within the using block. On an exception I write the error to Console.Error and continue, so the client is still disposed and the loop waits for the next connection. I'm not catching around the whole loop body: a failure in listener.AcceptTcpClient itself is a different case, and silently looping on it could spin forever. In run, I'll wrap the whole dispatch, including creating the interface, in one try/catch that logs to Console.Error. That way one failed request ends only its own thread and leaves the listener and the other requests alone. Catching plain Exception is broad, but the aim is to survive any bad input. Logging keeps the failure visible.

Edge cases include a client that connects and sends partial XML then closes, and a client that connects and sends nothing. Both should make ReadObject fail and be skipped. An object of an unknown type already falls through the if-chain and does nothing, and that stays the same.

The tests should cover both paths. In the product ID test, send an empty ProductNameInputPlus before the real request and assert that the expected IDNBSORJNI output for the real request still shows up. In the stop test, first write a few bytes of cut-off markup to the port, then send StopListener, and assert that the listener thread joins within the timeout. That proves the bad read didn't kill the loop.